The UI test harness needs two things it lacks today. Tests should be able to run plain insert or update SQL against the test database to set up fixtures. Exceptions thrown inside form event handlers should also be caught, so a smoke test that opens every form can catch forms that fail on Load.

TestDb today has the setup helper that writes UpDB.ini and a Query function that returns the first table from DBOP.search. There is no way to run a non-query statement, so a test can't seed data such as an order row. I'll add a shared Exec that calls DBOP.Update and asserts it returns true. A failed seed then stops the test at once instead of surfacing later as a confusing form error.

Dialogs.Start already clears Messages and sets up a poll timer on first use. An exception raised inside a WinForms event such as Load probably goes to Application.ThreadException and never reaches the test's try/catch. I'll hook that event inside the same first-time block so it is registered only once, and record e.Exception.Message into Messages. The form-opening test treats any message as a failure. It should show that every form opens with none.